The console scene dump gets flooded by transient effect objects, such as hit sparks and similar short-lived visuals that destroy themselves after a time. Each one prints its own line, so the real units, text and canvas state are hard to find. Timed effects should collapse into a per-name count, while on-screen text that also expires stays listed as it is now.

Right now the dump prints the scene, camera and fade, then walks every object in Host.Objects. It builds a description from BaseBihaviour stats, Text, canvas state and so on, and prints a line for each object that has something to show. Objects carrying a TimeSpanDestroyer are throwaway effects, and during combat they pile up, so the output gets long and noisy. I don't want to drop them entirely, because how many are alive is still useful. So I'll count them by g.name in a Dictionary and print one "name xN" line for each name after the loop.

The effect check has to come first and skip the rest with continue, so these objects never reach the detailed formatting. I'll leave out objects that also have a Text component, because timed floating text such as damage numbers carries content worth reading. Clones share names like "Foo(Clone)", so grouping by name works. GetValueOrDefault on Dictionary needs a runtime that provides it, which I should confirm for this build. A test should spawn several identical timed effects plus one timed Text object. It should then assert a single "x" count line and that the Text object is still printed in full.